The device definition entity mapped to YB_CIHAZ_TANIM does not carry two columns the table already has: a device name and a bell-endpoint value. Because they are not mapped, the application cannot read or save them. Both should be mapped so device records are complete.

The configuration for the device definition maps BaglantiTuru, SeriNo, SabitKurumId and the rest onto YB_CIHAZ_TANIM, with the key PK_YB_CIHAZ_TANIM. It has no mapping for a device name column or for the ZIL_UC column. EF therefore has no way to expose those values. I am adding CihazAdi as CIHAZ_ADI with a max length of 100. That matches SeriNo and fits the style of the other string columns here. ZilUc goes to ZIL_UC with no length constraint. The entity class also needs these two properties, and I'll check that the database columns exist with compatible types and nullability. Since neither is marked required, existing rows with nulls should still load. The exact CLR type of ZilUc depends on the column, so that still needs a look.

I'm keeping this as two property mappings inside the existing Configure method, the same way another map in this batch is being extended, rather than adding a separate configuration. A test should round-trip a device with both values set and also load one where both are null.